The win menu names its counters UnderMovePar and AllTokensCollected, but they actually hold the raw move count and the number of tokens collected, not pass/fail flags. These misleading names make the level-completion save path easy to misread. The names should say what the values are.

When a level is won, the game copies state.getCurrentLevel().MovesMade into winMenu.UnderMovePar and TokensCollected into winMenu.AllTokensCollected. It then passes both to state.saveLevelCompletion, which stores the second argument as the move count that later par checks compare with MovePar. The names suggest booleans or an already-evaluated result, but they are plain counts. The parameter named underPar in saveLevelCompletion has the same problem. I'm renaming the WinSelect properties and backing fields to MovesMade and TokensCollected, and the parameter to movesMade. While I'm in that area I'm also renaming the lock-check counter thistime to metCount.

This is a pure rename, so behaviour must not change. The win branch still saves completion before saveEntireGame, and the reset after choosing a menu option still zeroes both counters before reading retrieveChoice. Every reference to the old property names has to be updated, or the build fails. Other uses of these properties probably need a search. A test should confirm that a completed level still saves its ID, move count and token count unchanged.